In the stretch branch of NGUITweenAnimation, the comments describe the tween as moving to a position and restoring a position. The code actually scales the transform. The comments should say what really happens so readers aren't misled about the STRETCH tween's behavior.

When tweenType is NGUITweenAnimationType.STRETCH, the code builds a Hashtable of tween parameters. The "from" values are the current transform.localScale multiplied component-wise by stretchFrom or stretchTo. The comment on the forward branch says "Go To Position", and the comment on the else branch says "Restore position". These were probably copied from a position-based tween type. They describe a movement this branch never performs. A nearby comment already explains that the scale endpoints are multiples of the current scale, so the two header comments contradict it.

I'm changing only the comment text. The forward branch becomes "Scale to stretchTo" and the else branch becomes "Scale back to stretchFrom", naming the fields that define each endpoint. Runtime behavior doesn't change, so there is nothing here for a test to pin down. Other tween branches in the file may have similarly misleading comments and still need a look.